StaticDataAgent no longer compiles against the current agent and storage APIs. Its imports point at VirtualRecords as if it were a namespace, and the unqualified static imports of FlagOptions and PacketEngineOption no longer resolve. Its frames also set packet fields such as Id, Subject, Kind and Parent directly on the Frame rather than on the frame's original packet. The agent should build again and emit the same custom object definition, custom field definition and default rate class frames, with those values carried by the packet the frame wraps.

Right now StaticDataAgent imports UniversalMigrator.Storage and UniversalMigrator.Storage.VirtualRecords as namespaces and uses FlagOptions and PacketEngineOption through bare static imports. Its three yields each build a Frame<T> for CustomObjectDefinitionPacket, CustomFieldDefinitionPacket and RateClassPacket and assign Id and Subject, and for the custom field also Kind and Parent.Type, straight on the Frame. The frame model now keeps the packet under Original, which is probably why those assignments no longer bind. VirtualRecords is now reached as a static type. I'll import it with using static and fully qualify the two static option imports as UniversalMigrator.Agents.FlagOptions and UniversalMigrator.Agents.PacketEngineOption.

For the frames I'll nest the existing assignments inside an Original = { ... } object initializer instead of writing new() there. That fills the packet the Frame already creates and matches how BankAccountAgent, RateClassAgent and PracticeAreaAgent are being reshaped. Whether Original is always created by the Frame still needs a check. If it isn't, I'll get a null reference at runtime. The nested Parent = { Type = ... } on the custom field packet also has to move inside Original. The remaining static imports, Storage.MigrationDbContextTables and Storage.CustomFieldDefinitionPacketKind, still rely on Storage resolving relative to the enclosing namespace, so they need a look once the Storage using is gone. A test should check that each emitted frame's Original carries the expected Id, Subject, Kind and Parent.Type. The aggregate id for a custom field should still come from Frame.AggregateId(ParentId, Key).